Two things go wrong on the up/download screen. First, when Connect is refused because the panel holds a different secret code, the whole secret-code group is disabled. The user cannot set the correct code at the PC and try again. Second, opening View Uploaded Files in a fresh run and then closing it can ask whether to save, even though that view only displays uploaded data. A refused code should be correctable without leaving the screen, and closing the read-only view should prompt nothing.

Right now setControlsEnable turns the whole groupBox2 on or off together with the panel request groups. When not connected, every secret-code button is therefore disabled, including Set Secret Code at PC. That button only stores the code on the PC and needs nothing from the panel. Disabling it while disconnected is what traps the user after a "Request denied for verify secret code." Rather than keep the group toggle and re-enable one child, I'll stop toggling groupBox2 and switch the panel-facing buttons individually: btnReadSecretCode, btnSetSecretCodeAtPanel and btnClearSecretCode. btnSetSecretCodePC is then left alone and stays enabled. I should still check that nothing else disables groupBox2.

For View Uploaded Files, btnViewUploadFiles_Click already sets PanelConfigutaion.boolDisableUploaded. The dialog, though, probably still treats what it shows as an editable customer configuration and asks about saving on close. I'll set CustomerDetail.boolReadOnlyConfiguration to true for the lifetime of the dialog and restore the previous value afterwards, so later screens aren't left stuck in read-only mode. A try/finally might be sturdier than a plain restore after the using block.

The tests should cover three things. After a refused connect, Set at PC can be selected while Read cannot, and the next Connect verifies. With the upload flags reset, System Status in the view shows its panel without throwing. Closing the view raises no dialog.